Across the codebase, well-known constants are written as raw literals: 3.14159274f for π, 3.40282347E+38f for the float maximum, 2147483647 for the int maximum, 57.29578f for radians-to-degrees, and so on. Readers have to recognise each number to know what it means, and a mistyped digit would be easy to miss. These spots should read as the named constants they stand for, and the behaviour should stay exactly the same.

In ElectionCarouselStarSystem there are three such literals. The orbit content's Velocity divides revolutionSpeed by 3.14159274f times OrbitRadius. The orbit-radius loop seeds minRadius with 3.40282347E+38f so that the first orbit always replaces it. The star system's currentRotationAngle is a random value in [-1, 1] multiplied by 3.14159274f. These are the float values of π and float.MaxValue written out by hand. I'll swap them for Mathf.PI and float.MaxValue. Both are already available, since Mathf and float are used throughout, so no new import or helper is needed. I'm not adding a shared constant of my own because the engine and language already provide the names.

Behaviour must not change. Mathf.PI is the float 3.14159274f and float.MaxValue is 3.40282347E+38f, so the compiled values are bit-identical. The same sweep applies elsewhere: int.MaxValue and int.MinValue, including in DefaultValue attributes, which accept the const names; float.MinValue for the negated max; float.Epsilon for 1.401298E-45f; and Mathf.Rad2Deg and Mathf.Deg2Rad for the angle factors. One comment that spelled out 57.29578 = 180/π becomes redundant once the name is there. There is no new logic to test. At most, a check could confirm that the carousel's velocity and the serialized defaults come out unchanged.